In the change-signature refactoring, the code that collects delegate warnings into the preview uses the one-letter names `b` and `o`. These are hard to read and easy to confuse with other variables in a long method. The wanted outcome is descriptive names there and no change in behaviour.

The block builds a warning node for delegates under the "ChangeSignature.Delegates.BranchPreviewNode" label. It wraps that node in a PreviewTreeBuilder named `b` and loops over `delegates` with a loop variable `o`, adding each SciObject to the builder. The node is then inserted into `root` at index 0 so the delegate warnings appear first. The method is long and probably works with other builders and objects nearby, so `b` and `o` say nothing about what they hold. I'll rename the builder to `delegateBuilder` and the loop variable to `usedDelegate`.

This is a purely local rename. Both names are scoped to this block, so nothing else needs to change, but I still need to check that neither new name shadows or collides with an existing local in the enclosing method. There is no behaviour to test. Existing tests of the delegate preview, such as the warning node landing at index 0 with one child per delegate, should keep passing unchanged.